The menu tests that drive the Facebook manager each repeat the same inline wait: run frames until the manager stops waiting, with a five-second limit. They also build friend lists by hand as dictionary literals. The social tests already have their own way of doing both. I'd like the menu tests to use the same waiting and friend-list setup, so the way tests wait on a Facebook sequence stays consistent and stays in one place.

Right now MenuTests spells out Assert.True(PlayerLoop.RunUntil(() => !fb.IsWait(), 5f)) after every RequestLogin and RequestGetItem. It also passes new Dictionary<string, string> literals to FacebookAndroid.OpenTestSession. SocialTests already has Finish, which runs the exact same assertion and returns fb.IsResult(), and Friends, which builds the dictionary from alternating id/name strings. Both are plain static, so private, and MenuTests can't see them. I'll make them internal rather than copy them into MenuTests or move them into a new shared helper class. That keeps one definition, changes as little as possible, and both test classes sit in the same assembly.

Nothing changes in what the tests do. Finish asserts the same condition with the same 5f limit. The only extra step is a call to IsResult, and its return value goes unused here. The first test uses Stg2FacebookMan.instance directly while the mail test holds it in the local fb. Either form can be passed in. Friends keys by even indices and names by odd ones, so ("101", "Bob") produces the same single-entry dictionary as before. The MailIcon_spr wait is not a Facebook wait, so it keeps its own RunUntil. The check I'd rely on is that the existing login and mail-icon tests still pass exactly as they did, since the behaviour is unchanged.